The group trading screens' view model types TargetRowIds and SelectedTargetRowId as dynamic. That hides mistakes from the compiler, and code that adds to the list before anything assigns it has nothing to add to. Both properties should carry their real element type, and the list should start out empty and observable so that bindings and callers work from the first use.

Right now SelectedTargetRowId and TargetRowIds are both dynamic. TargetRowIds also has no initializer, so it stays null until something assigns it. Next to them, TargetAccounts is already a typed ObservableCollection of TargetAccountModel, so the row-id pair is the odd one out. With dynamic, a wrong member name or element type only fails at run time. A caller that clears or adds to TargetRowIds before assigning it would dereference null. I want TargetRowIds typed as an ObservableCollection of TargetRowIdModel and SelectedTargetRowId as a TargetRowIdModel, so the selection and the list agree.

I am initializing the collection inline. Doing it in a constructor would also work, but these declarations are plain auto-properties, and an initializer keeps each change confined to its own declaration. TargetAccounts still has no initializer. I am leaving that alone here, though it may need the same treatment later. The setter stays public, so a caller can still swap in a whole new collection, but any XAML binding would then not follow the property, since the plain auto-property raises no change notification.

The other places that read these properties, probably the view and its handlers, need checking. Anything that relied on dynamic member access has to compile against the TargetRowIdModel members. A test should pin down that TargetRowIds is non-null and empty on a fresh instance, and that items added to it are raised through the collection's change notification.